When update_list is run with a QUICKLAUNCH value such as "off", the list's Quick Launch setting stays as it was. A value that maps to neither On nor Off also does nothing. The step should follow the object model client: "yes" shows the list on Quick Launch, and any other non-empty value hides it. Scripts written for either client then behave the same.

Today the client's update path turns spList.QuickLaunch into a QuickLaunchOptions with StringToEnum, falling back to DefaultValue. It calls spSite.UpdateList with OnQuickLaunch only when the result is On or Off. So any string that doesn't map to one of those two names lands on DefaultValue, and the setting is silently left alone. Per the task, the object model client's UpdateList instead treats "yes" as on and everything else as off. I'll match that with a case-insensitive comparison against "yes", not by widening the enum parsing, so the two clients agree. An empty value should still leave the setting untouched, and the existing IsNullOrEmpty guard keeps that.

In the existing update_list test, which already renames, sets the description and swaps columns, I'll add QUICKLAUNCH="off". I'll then assert the description and OnQuickLaunch together as the pair ("Kept", false), so the test pins down that a non-"yes" value really turns Quick Launch off.